Progress messages from an external test run ("BeforeExecuteQuery" and similar) reach us as bare event args. They carry no step name, exception or timing and cannot be serialized, so clients cannot show what a running test is doing. They should carry the same step details as other test results, be marked as progress, and be transferable like those results.

Right now MessageExecutionArgs is an empty class deriving straight from EventArgs. It carries nothing, and it has no data contract, so it cannot cross a WCF boundary. I want it to derive from TestExecutionArgs, which already accepts a step, an exception and a time through its base constructor. SystemExecutionArgs gets the same treatment, so all step kinds share one base. That seems cleaner than copying step and exception fields into each class.

The one thing a message adds is an IsProgress flag, exposed as a DataMember. It tells a progress step apart from a plain informational message. I still need a parameterless constructor, because existing callers that use new MessageExecutionArgs() must keep working. The remaining work is to look at whoever raises these args and have them pass step, exception, time and the flag. A test should round-trip an instance through the DataContractSerializer and confirm that IsProgress and the inherited step fields all survive.